The Save button on the fingerprint enrolment pages, both the plain and the V version, does not store anything. The card picked in the grid and the two scans the reader leaves in the page are never recorded against that card. Save should keep both templates for the chosen card, and do nothing when there is no scan, so that enrolled fingerprints are actually kept.

Today each enrolment page has a postdata routine that posts to EnrollTemplateEngine.aspx, and the aurl it takes must end with a slash. Nothing calls it from Save, though. Its request is also a placeholder: a fixed query string of Cardno=1&Tmp=10101010 and a body of test text. EnrollTemplateEngine itself only reads CardNo and Tmp and writes a reply. So there are three gaps: no btnSave click handler, no real payload, and no storage. I'll add btnSave_Click on both pages. It will call postdata with the site root built from the request authority plus ResolveUrl("~/"), which ends with the slash postdata needs. I'll keep posting through the engine page rather than writing to the database from each page, so both pages share one store path. The body will be CardNo from the focused grid row, plus Tmp and Tmp2 from the two hidden template fields, all URL-encoded. The engine will update the card's Table47 row, and insert one when it is missing, taking the next fingerprint ID and the holder's name. It will skip all of this when CardNo or Tmp is blank.

The test should cover both pages. It focuses the grid row of a new card and posts scans, then checks that table47 holds the holder's name and both templates. It also checks that an empty scan leaves no row.